The one-time flag helpers in StepController (set, check and clear) cast the literal 1u to uint even though it is already unsigned. The redundant cast is noise that makes readers wonder whether it matters. The expressions should read plainly, with behaviour unchanged.

SetOneTimeFlag, ChkOneTimeFlag and ClrOneTimeFlag each build a bit mask by shifting 1u left by the flag's integer value. Each one wraps the literal in an explicit (uint) cast. Because 1u is already a uint, the cast changes nothing. It only clutters the expression and hints that a conversion is happening when none is. I am dropping the cast and keeping the parentheses around the shift. That keeps the grouping obvious in the clear helper, where the mask is XORed with uint.MaxValue to invert it. The (int)Flg cast stays, since a shift count has to be an int.

The results are the same: setting ORs in the bit, checking tests it against zero, and clearing ANDs with the inverted bit. The existing comment still holds. Flg must be below 32, because C# masks a uint shift count to 5 bits, so larger values wrap. A quick test should set, check and clear a few flags, including the highest enum value, and confirm that the other bits are left alone.